The stock voucher form has several faults. If the form is opened directly and then closed, the shared instance reference still points to the closed form, so later uses of that reference reach a disposed window. In edit mode, typing an amount in a row whose quantity is zero makes the code divide by zero. The voucher total can lag behind the line amounts after an edit because it reads values that are about to change. Choosing a project name that has no match in the project list throws. Each of these should be handled cleanly.

The constructor sets `frmdely = this` when no shared instance exists, but nothing undoes it for a form created this way. Once that form closes, `frmdely` still refers to a disposed object, and any code that checks it for null finds it non-null and tries to use a dead window. I want the form that registers itself to also hook `FormClosed` to `frm_closed`. I only hook it inside the branch that makes the assignment, so a second instance opened while a shared one exists does not clear someone else's registration. I still need to confirm that `frm_closed` clears `frmdely`. I'm assuming it probably does, because other paths that create the shared instance would already rely on it.

In the cell-edit path, when `edit == 1` and the current column is 8, the unit price in column 7 is worked out as amount / quantity (column 4). The guard only checks that both cells are non-empty, so a quantity of "0" passes and the division throws. I'm adding a test that the quantity is not zero. It comes last in the condition, so short-circuiting means `Convert.ToDecimal` only runs once column 4 is known to be non-empty. With zero quantity the unit price is simply left alone. A non-numeric quantity would still fail in the conversion, just as it already fails in the division today, so that case keeps its current behaviour.

The totals loop adds column 8 to `ALLSum` first, and only then rewrites column 8 as quantity × unit price, or clears it when those inputs are missing. So the total uses the old amount. A changed price shows in the row but not in the sum, and a row whose amount gets cleared still counts. The fix is to move the `ALLSum` accumulation below the rewrite, so it reads the value the loop has just written. The condition stays the same: column 8 non-empty and column 1 non-empty. `Sum_of_price` reads column 6, which the loop never writes, so it can stay where it is.

For the project colour check, `dtPRJ.Select` can return an empty array when `btnPrj.Text` names nothing in the table. This can happen with free text or a project that was removed. `dr[0]` then throws. Returning early when `dr.Length == 0` leaves `lblPrj` as it is. That looks better to me than painting it red, which means "inactive" for a known project, not "unknown". The quote escaping in the filter stays as it is.

Tests should cover these cases. First, entering an amount in column 8 with quantity 0 in edit mode should not throw and should leave column 7 unchanged. Second, after changing a unit price, the total should equal the sum of the recomputed column 8 values. Third, a row whose quantity or price is blanked should stop counting toward the total in the same pass. Fourth, a project name missing from `dtPRJ` should not raise an error. Fifth, opening the form directly, closing it, and opening it again should register the new instance and not the disposed one.